When printing to an EPL printer with "number of forms" above 1, every record comes out far too many times. The loop already repeats each form st.Number times, yet each pass also asks the printer for st.Number labels, so the count gets squared. The same happens for the last, partly filled form. Each record should print exactly the number of forms set, once.

In the EPL paths, each time a form is filled I send a "P" command built from st.Number and st.Copy. The surrounding loop, as its own comment notes, already runs the form st.Number times. With Number at 2, a record comes out 2×2 times instead of twice. The closing branch for a form left partly filled, guarded by number > 1 and i2 > 0, also sends st.Number as the count. So a partial last form is multiplied as well, even though the comment there says full forms use "P1". Both switch cases have the same pattern, the one in the earlier block and the later one around the second loop. I fix all four sends.

I keep the repetition in the loop and make every send "P1," plus st.Copy. I could drop the loop and leave the count in the printer command, but the loop also calls UpdateSerialFormatAll(1) each pass. Serials probably need to advance per form, so the repetition stays in the loop. I leave st.Copy alone. A test should sum n over the "Pn," lines. With Number 2 and three records it should get 6, and it should hold with two labels across, where a partial form gets a single P1.